After the cheese is clicked in the market, its animation plays, but the final cheese sprite is never revealed once the animation finishes. The player should see the finished cheese appear, and clicking again during the animation must not restart the quest step.

Right now the click handler in CheeseQuest does several things in order. It activates CheeseAnimations, starts xmlAnim, destroys "market.cheese.1", and then immediately destroys this.gameObject. The reveal lives in Update, which waits for xmlAnim.AnimationIsEnd and then sets FinalObj.color to opaque. Because the object is already gone, Update never runs again, and FinalObj stays invisible. That is the bug.

I want to keep the object alive until the reveal has happened. So the click disables its own collider instead of destroying the object, and Update destroys the object once it has reset AnimationIsEnd and shown FinalObj. An alternative would be to move the reveal onto the animation object, but the existing Update check already does the right thing. The only missing piece is keeping it running. Turning the collider off stops a second click from starting the animation again or calling Find on an object that has already been destroyed.

BagQuest has the same flaw and gets the same fix. A test should check that FinalObj becomes opaque after the animation ends, that the quest object is gone afterwards, and that nothing happens on a second click in between.